The preview-image code in the product browser form is cluttered. It casts the background colour channels to short before calling setRenderBkgColor, and it uses an empty if-branch with an else when sorting items that are not yet cached. I want this cleaned up so it reads directly, with no change in behaviour.

When the preview is drawn, the colour from CGeometryControl.gmBackgroundColor() is handed to geo.setRenderBkgColor with each of R, G and B cast to short. Other files change alongside this one, probably including the setRenderBkgColor signature, so it may now accept the byte channel values directly. I still need to check that it really takes byte (or something a byte widens to implicitly) and that other callers still compile. The drawPng call keeps its short casts on width and height, since those come from int.

In the loop that fills m_notLoadedImages, the pattern "if (SetFromCache(item)) {} else Add" is just a roundabout way of writing "if not SetFromCache, add". Negating the condition gives the same result. SetFromCache still runs exactly once per item, so any side effect it has is kept. A test should check two things: items served from the cache stay out of m_notLoadedImages and uncached ones go in, and the preview background still matches the geometry control colour.